In the hotkey settings dialog, clicking Save without capturing a new shortcut wipes the saved hotkey, even when the box still shows the current one. Save with nothing new should keep the existing hotkey registered. Only an explicit clear should remove it.

Right now the save handler treats _captured being null as "clear": it unregisters through _manager and stores no hotkey, the same as the Clear button. But _captured is probably also null when the user opens the dialog, presses something, backs out with Escape, and then clicks Save. In that case the box still shows the saved hotkey, so losing it is a surprise. The dialog needs a way to tell "nothing typed" apart from "box cleared". The simplest signal is what the box displays. I'll have SetCaptureDisplay keep the text in a _displayText field, with null treated as empty.

On Save, if nothing is captured and _displayText is non-empty, I'll just close the dialog. Closing should re-register the old hotkey, as Cancel already does. An empty display keeps the clearing path. The test should extend the cancel case: after Ctrl+K, Escape and Save, the backend holds "Ctrl+Alt+83" and the config still loads "Ctrl+Alt+S".